The expanded content area of the panel is drawn with a mix of hard-coded numbers and misleadingly named values. The top edge of the rounded content outline starts at a literal 1, the bottom-right corner arc uses literal sizes and angles, and the left border is positioned with a value whose name says it is a Y coordinate, though it is passed as an X. Anyone adjusting margins or corner radii can miss these spots, and the outline can drift from the border drawn over it. The content area should be built from one consistent set of named values.

The method that builds `_RoundedContentExpanded` traces the content outline below the header. It starts with a line along `_PanelHeader.Height`, runs down the right side, arcs into the bottom-right corner, crosses the bottom, arcs into the bottom-left corner and climbs back up the left side at `PanelLineMargin`. Nearly every coordinate comes from the shared panel values. The exceptions are the first line, which starts at a literal 1 instead of `PanelLineMargin`, and the bottom-right `AddArc`, which is called with `10, 10, 0, 90` while the bottom-left arc just below uses `PanelArcWidth`, `PanelArcHeight`, a start-angle value and `PanelArcSweepAngle`.

The painting code has a naming fault. Both the rounded and square branches draw the left border with `PanelLineStartYPosition`, but only as the X argument of `DrawLine`. The name says Y while the value is used as X, which invites someone to "fix" it the wrong way or reuse it for a vertical offset. I want a value named for X, `PanelLineStartXPosition`, holding what the left edge really needs, and I will use it in all three calls that use the old name. I need to check where the old name is declared and whether anything else uses it before deciding whether to rename it or add a new one.

For the path, I am not adding new layout values. The right thing is to reuse what the rest of the outline already uses. The left side of the path ends at `PanelLineMargin`, so the top line should start there too, or the outline's top-left corner sits somewhere other than where its left edge meets it. The bottom-right arc should use `PanelArcWidth`, `PanelArcHeight`, `PanelArcBottomRightStartAngle` and `PanelArcSweepAngle`. The `DrawArc` call for the bottom-right border already passes exactly these, so the fill and the stroke will share one definition. If those values are probably 10, 10, 0 and 90 today, the picture does not change. If `PanelLineMargin` is not 1, the top-left of the fill moves a little, which is the intended alignment.

As for edge cases: the start-angle value for the bottom-right corner has to describe the same quarter the literal 0 described, the one sweeping from the right edge down to the bottom edge, or the path will cut across the corner. The arc's bounding box is placed from `PanelArcWidth` and `PanelArcHeight`. With the size also coming from them, changing the radius now moves and resizes the corner together. Before, the size stayed fixed at 10. Very small panel heights, where `Height` minus the margins comes near `_PanelHeader.Height`, behave as before, since only the named sources change.

This is part of a wider cleanup. The numeric input handling is getting the same treatment: literal '-', '\b' and (char)27 checks give way to `MINUS_KEY`, `BACKSPACE_KEY` and `ESCAPE_KEY`. I will keep the panel naming in the same spirit and not touch behaviour beyond the alignment fix.

A test should build an expanded panel with rounded corners and check that the path's leftmost point on the top edge equals `PanelLineMargin`, and that the path's bottom-right corner lines up with the border arc drawn at that corner. A second check, with square corners, should confirm the left border is still drawn from `_PanelHeader.Height` down to `Height` at the same X as before. A render comparison before and after would catch any shift in the corner.